The data-context accessor on `Utils` is called under two spellings across the views: lowercase `getContext` in some places and PascalCase `GetContext` in others, sometimes in the same method. That inconsistency makes the code harder to read and search. Every call site in the form views should use the single PascalCase `GetContext`, matching .NET naming conventions and the other `Utils` helpers such as `GetConfig`.

In this commission form, the constructor fills `cmbVendedor` and `cmbVenda` through `Utils.getContext()`. The save path also goes through it: `Comissoes.Add` when `entidade.Id == 0`, then `SaveChanges`. Other views already call `Utils.GetContext()` for things like `Pacotes`, and some files mix both spellings within a few lines. The fix is to settle on `GetContext`, the name that follows C# conventions and matches `GetConfig`, `GetModelosContrato` and the rest. I'll rename every lowercase call site to it. Keeping a lowercase alias beside it would just preserve the two spellings.

This is a rename only. The query predicates, the ordering, the add-then-save logic and the success message all stay exactly as they are. Precedence in expressions like `u.Ativo && u.Perfil.Contains("Vendas") || u == entidade.Vendedor` is left alone too. Any lowercase call site I miss will fail to compile if `getContext` no longer exists, so the build itself is the main check. It's probably also worth searching the whole project, designer files included, for leftover `getContext` references. Beyond that, a quick manual check should confirm the combos still populate and a new commission still saves.